The test helpers for running frames until a condition holds and for the offline web root belong to NetworkTests, yet boot and map tests borrow them from there. The map tests even carry their own copy of the frame loop with a different limit. I want one shared place for both, usable by any test suite. The loop's frame budget should be adjustable so duplicated loops can go away.

Right now NetworkTests owns an internal Offline constant, the closed loopback port that makes every request fail at once, and an internal Until that runs EngineHost.Frame with a 2 ms sleep up to 1350 times until the predicate holds. BootTests reaches into NetworkTests for both. MapTests hand-rolls the same loop with a 1500-frame cap, gated on being online. Play.Start already hardcodes the same loopback address inline for the offline case. So the literal is spelled twice and the loop exists twice. I'm moving both into the static Play class, since every suite already drives the game through it. Offline becomes a public const there, and Play.Start uses it instead of its literal. Until becomes Play.Until with an optional frames parameter defaulting to 1350. That lets MapTests pass 1500 and keep its budget. Play needs System.Threading for the sleep, and NetworkTests can drop that import.

Every caller has to switch: NetworkTests' uses of Until and Offline, and BootTests.WorldMap's default parameter and its Until calls. In two BootTests cases, beforeBoot sets EngineHost.WebRoot to Offline. I believe Start already sets the offline root by default before calling beforeBoot, but I need to check that default before dropping those lines. MapTests ignores Until's return value, matching its old loop, which never asserted either. No new test is needed; the existing suites passing unchanged is the check.